An enemy with no 敵 event row, such as a spider's babies or a boss's other parts, breaks the battle once it is killed. The enemy should simply stay dead at zero life instead of failing. This matters because bosses and spawned enemies all work this way.

In the enemy update, the revival check fetches `Data.GetEnemyEventInfo(f_uniqueID)` and reads `enemyEventInfo.resurrected` right away. An enemy that no event placed has no row, so the lookup probably returns null. Once that enemy dies, the check dereferences null. The fix is a null guard in that condition. Such an enemy then just never revives and keeps its life at zero. I prefer this to giving every spawned part a made-up event row, because the event table only describes enemies that events place, and the guard keeps that meaning. The same file also has a right-facing check that steps by one chip instead of `mapChipWidth`, and a distance offset whose `f_size.d` term has the wrong sign. These are separate from the death bug.

The test calls `SetUniqueID(0)` so the zombie has no event row, and sets its life to 1. It uses an item, closes the dialog, and asserts that one strike lands. It then waits 120 frames, past the point where the revival check runs, and asserts the life point is still 0. That pins down both things: the game goes on without failing, and the enemy does not come back.